The scene built for the host puts the Yes/No dialog panel in an active state, with its Yes and No buttons inside it. The panel should start hidden like the OK panel and stay hidden after the dialog closes. The buttons' labels must still be readable before the dialog opens its panel.

Right now the scene builder creates Dialog_YESNO as an active child of the dialog canvas, using the ui flag only. The Yes and No buttons, each with a Text child, sit under that panel. The existing comment gives the reason: the dialog code looks up the buttons' texts before Set_Dialog shows the panel, so the panel has to stay active for that lookup to work. The cost is that the Yes/No panel starts out active. It also differs from Dialog_OK, which is built inactive.

I'll build Dialog_YESNO inactive, the same way as okPanel, and make YesButton and NoButton children of the dialog canvas instead of the panel. The buttons then stay active and their labels can be found even while the panel is hidden. Closing the dialog can then hide the panels again without hiding the buttons. I still need to confirm how the dialog code actually finds the buttons. If it searches under the panel rather than by reference or through the canvas, moving the buttons would break it. A test should check that Dialog_YESNO starts inactive, that the Yes/No labels can be read before the panel opens, and that closing the dialog leaves the panels hidden.